Converting a char into a byte-array field only sets byte 0 and leaves the remaining bytes of an existing array as they were. Converting a byte, by contrast, clears them. The char conversion should clear the trailing bytes as well, so that leftovers from the previous value do not linger and the two conversions agree.

Today ConvertChar parses "0" plus the char as a two-digit hex string, so 'A' becomes 0x0A, and writes the result into byte 0. If currentValue is null, it is a fresh array of the field's length, so the trailing bytes are already zero. If an array already exists, though, bytes 1 and up keep whatever the previous value held. ConvertByte documents the opposite behaviour: a nonzero byte clears bytes 1 and up. Its comment even points out this difference from ConvertChar. Setting a field from a char therefore produces a mixed value that depends on history.

I'll clear the rest of the array right after the parse with RfcUtilities.FillWith, using offset 1, value 0 and count length − 1. Putting the clear after the parse means an invalid hex char still throws before any byte is touched, so the catch path is unchanged. I'll also update both comments so they describe matching behaviour.

A test should reuse an array whose trailing bytes are nonzero, convert a char into it, and expect byte 0 to hold the parsed value and every other byte to be zero. It should also pin down the length-1 case, where the count is zero.